When the flight schedule loads again, for example after the connection drops and comes back, every flight is saved a second time. The list then shows each flight twice. Each load should replace the stored schedule so the list matches the feed. The "Service +" menu links to the boutiques and chariots pages also need test coverage.

Today the flight fetch deserializes the feed into Vols.RootObject, opens a ToDoDatabase and calls SaveItemVol3 for every flight. Nothing clears what an earlier load stored, so each successful load adds rows. The existing test only turns the network on once after the error alert and checks for 7 rows, so it never catches the build-up. I'll clear the stored flights right after deserializing and before the save loop, probably with DeleteVol2. I still need to check that it targets the same table SaveItemVol3 writes to. I prefer this to upserting by slug, because upserting would keep flights that have dropped out of the feed. Clearing after the Get and deserialize also means a failed request leaves the old data alone.

The test should add a second network off/on cycle after the first reload. It should assert the count stays at 7 rather than doubling. While I'm in these tests, I'll also cover the "Service +" menu: pick 1 then pick 2 opens the boutiques page, and pick 4 then pick 3 opens the chariots page.